Picking a cover image for a book goes wrong in several ways. A PDF whose name ends in ".PDF" in capitals is not recognised as a PDF. When Ghostscript is missing, the user is not reliably sent to the install prompt. Each pick also leaves stray empty files in the temp folder, and the resized bitmap stays locked. Cover selection should behave the same for any casing, guide users who lack Ghostscript, and clean up after itself.

The handler checks the chosen file with a case-sensitive Contains(".pdf"), so "Cover.PDF" skips the PDF path. Lowercasing the name first fixes that. The Ghostscript guard uses &&: IsNullOrEmpty(gs_path) && !File.Exists(gs_path). It fires only when the path is empty, so a non-empty but missing path falls through to conversion instead of the MSG_GHOSTSCRIPT prompt. It needs to be ||. For the temp names, GetTempFileName creates a zero-byte file. ChangeExtension then points at a different name, so the original .tmp file is never used or deleted and piles up. Combining GetTempPath with GetRandomFileName gives a name without creating anything, and the .jpg is the only file written. I use the same swap for _tmpfile in the protocol class.

After bmp.Save, the Bitmap from getResizedImage is never disposed, which holds GDI handles and possibly the file. Disposing it right after saving is enough, because Himg then points to the saved path and the bitmap is not used again. Tests should check that an uppercase .PDF takes the conversion path, that a set but missing gs_path brings up the prompt, and that no extra .tmp files are left behind.